In the page that loads custom views from the server, the code that handles a non-null JSON response sits inside an extra bare block nested within the `if (json != null)` branch. It adds indentation without meaning and makes the method harder to read. Flatten it, as part of a wider cleanup of redundant constructs across the pages, without changing behaviour.

When `json` is non-null, the method deserializes it into `RootObject` and takes `customViews`. It builds a `CustomView` for each row, converting `ID` with `Convert.ToInt32` and copying `Description`. It then assigns the list to `listViews.ItemsSource` and clears `IsBusy`. All of this sits inside a pair of braces that opens no scope anyone needs: nothing declared there clashes with names outside, and there is no `using` or `lock` attached. Removing the braces and moving the body up one level changes nothing about how it runs. This fits the rest of the sweep, which drops casts that already match the type, `== true` comparisons, `base.` prefixes and temporary locals.

I keep the two explanatory comments with the statements they describe, and the order of statements stays the same. This is a purely structural edit, so no other code in this file needs to change. A test should confirm the behaviour is unchanged: a payload with a "Table" array fills `listViews.ItemsSource` with items carrying the expected `ID` and `Description`, and `IsBusy` ends up false.